The data format visualiser control leaks GDI resources. It creates pens, fonts and per-signal brushes and never frees them: not when signals are cleared, not when the control is disposed, and not the string format used for the watermark on each paint. After resizing, the cells also stay drawn at the old widths until something else repaints the control. Free these resources properly and redraw the layout correctly on resize.

Right now ClearSignals only empties _signals, _maskBrushes and _valueBrushes. Every brush those dictionaries held is dropped without being disposed. Dispose(bool) only handles components, so thickPen, thinPen, _arrowPen, smallerFont and waterMarkFont live until finalization. The watermark path in the paint handler wraps the fitted font in a using block, but it never disposes the StringFormat it passes in, and that runs on every paint. OnResize recomputes byteWidth and bitWidth but never calls base.OnResize and never invalidates, so the stale layout stays on screen.

In ClearSignals I'll dispose both brush dictionaries' values before clearing them. Dispose(bool) can then call ClearSignals under disposing and also free the pens and fonts. That path covers the signal brushes without repeating the loops. It only runs under disposing, because managed GDI wrappers shouldn't be touched from the finalizer path. I'll dispose the format after the DrawString. Wrapping it in a using block would be tidier, but the existing structure makes the explicit call simpler. In OnResize I'll call base.OnResize(e) after computing the widths, then Invalidate() so the cells lay out again.

One edge case: if any of these brushes are shared with callers, disposing them here would break those callers. That is worth checking where brushes get added. A test should check that the control can be disposed cleanly and that ClearSignals can be called more than once.